Bulk deletion of tasks over a period currently protects only the appointments that someone else created. If I created a task but another user has locked it, the deletion screen still removes it, even though the lock should stop it. Locked tasks should be kept just like other people's tasks. The closing notice should count both kinds together and say so, for example "3 rendez-vous créé(s) par d'autres personnes ou verrouillé(s)". This matters because a lock is meant to stop others from changing or removing a task.

In the deletion scenario, Anne's groupware has the M_TACHE and S_TACHE rights. The existing test gives her tasks a, b (created by Paul), c (created by Paul and locked by _paul) and one in June. Selecting every row in the Fen_Suppression grid removes only a. The notice reports "2 rendez-vous créé(s) par d'autres", so the filter that spares rows probably looks only at the creator. A task Anne created herself but Paul locked through VERROUILLEPAR is never considered, so it would go. The fix belongs in that filter: a row is kept when its creator is someone else or when it is locked by another user. The two cases feed one counter, and the message wording changes to cover both.

I want to reuse the existing counter and notice rather than add a second warning. A separate dialog for locks would add a click in the middle of a bulk action, and one sentence is enough. I still need to check which lock counts as blocking. A lock held by the current user probably should not block her own deletion. Also, the grid's "Verrouillée par" column seems to reflect locks taken while the screen is open, so protected rows must leave their VERROUILLEPAR as they found it. b has to stay NULL and c has to stay _paul.

In the test I add d, created by Anne on Thursday and locked by _paul. Several things should hold afterwards. The "Verrouillée par" values read from the grid become "Paul,Paul,Anne,Anne". The column titles stay the same. The notice contains the new wording with a count of 3. The surviving TACHE ids are b, c, the June task and d. The existing checks on c's and b's lock values stay as they are, which confirms that skipping a row does not disturb its lock.